The names of the three steps of a state handler in our FSM are confusing and inconsistent. Some actors match on Enter, others on Init, and the step names Exit and Update are easily mistaken for character states with the same words, such as StateExit and StateEnter, or for per-frame Update methods. Reading something like "StateExit at step Init" is hard. We want one unambiguous name for each step: entering, each frame, and leaving. It should be used the same way in every actor and menu, with no change in behaviour.

Every state handler in this actor takes an FSM.StateStep and a float delta time, though StateWalk names them i_stateStep and i_fDeltaTime. The FSM calls it once when the state is entered, every frame while it is active, and once when it is left. The handlers match the step with a switch or with an equality test against FSM.StateStep.Init, Update and Exit. Other actors use FSM.StateStep.Enter for the entry step, for example the cook hostile code in its Idle, Shoot, Cover and Dead handlers. So the same step is spelled two ways across the project. Worse, this class overrides StateEnter and StateExit, which are character states. StateExit then tests for the Init step, and StateEnter tests for it too. The word "Exit" means a state in one place and a lifecycle step in another.

I want the three steps to read like an object lifecycle: Constructor for entry, Tick for the per-frame call, and Destructor for leaving. None of these words matches a character state name or the usual per-frame Update method, so a line like "StateExit, Constructor" can no longer be misread. I considered keeping Init/Update/Exit and only fixing the files that use Enter. That would still leave Exit clashing with StateExit and Enter clashing with StateEnter, which is the real source of the confusion. Adding aliases to the enum would keep both vocabularies alive, so I prefer a clean rename.

The enum itself and the FSM code that dispatches the steps probably have to be renamed at the same time. After that, every handler that names a step has to follow. That covers this Munsterlander body, the dog tank, the cook hostile, the forge submenu and further actors and menus. It is a mechanical mapping: Init or Enter becomes Constructor, Update becomes Tick, Exit becomes Destructor. The compiler catches any handler I miss, because the old members will no longer exist.

The mapping has to stay exact where handlers split the steps unevenly. StateLand here forwards to base.StateLand on entry and leaving, but replaces the base per-frame logic with its own HP check and GoToDeadState. That split must survive the rename. In StateActivating, leaving calls StartZoneDamage and sets mDisplayHPWithAnalyser. The beam state clears m_attackBoxDmgInfo on leaving. Both of these must stay on the leaving step. The jump-shoot check combines the per-frame step with a frame-change test, and it keeps doing so. I leave the other logic untouched, including the comparison of GetNextState() with (Character.States)DOGBULLET_FRAME_ID. Some comments, such as the one in StateLand about base Init and Exit, still use the old words. They describe the same steps, so I leave them for now.

Default branches and fall-through cases matter too. The cook hostile code has the leaving case fall through into default. After the rename it must still hit the same empty branch, and it does, because only the label changes. Nothing depends on the numeric values of the steps as far as I know, but I should check whether any code casts or serialises StateStep before assuming the order is irrelevant.

A test should pin down that the lifecycle is unchanged. Entering a state runs the Constructor branch exactly once, each frame runs Tick, and changing state runs Destructor on the old state before Constructor on the new one. For this actor, concrete checks are: the body collider is disabled in the initial state; zone damage and the HP display start only once activation is left; and the beam's attack damage info is null after the beam state ends. A clean build of the whole solution is the main guard against any stale step name.